The message box services pass MessageBoxImage.Hand, Asterisk and Exclamation, which are legacy alias names for the error, information and warning icons. Readers have to know these map to the intended icons. Error, message and warning dialogs should name their icon by its meaning, with the same look and behaviour as today.

In the Empty service, ShowError formats the message into FailedMessage and shows it with ErrorWindowTitle, an OK button and MessageBoxImage.Hand. The comment above the call also says "Hand icon". Hand is an alias of Error in the MessageBoxImage enum, so the dialog is right. Only the name hides the intent. The same pattern appears in the Linked service's error, message and warning methods (Hand, Asterisk, Exclamation) and in a settings manager error dialog. Fixing only one place would leave the names mixed, so I'll change them all.

I'm changing the enum names rather than adding a shared helper, because the goal is naming only. Error, Information and Warning have the same values as the old aliases, so what users see stays the same. The caption fallbacks and the blank-message handling stay as they are. The comments that name the icon have to change as well. A test could check that ShowError passes MessageBoxImage.Error, though it cannot tell that value apart from Hand.